When a file arrives or is cleared while the pill is open, the highlight strip misbehaves the next time the pill closes. The shared animation still replays with whatever direction it last had, so the strip can shrink when it should appear, or grow when it should vanish. Closing the pill should always show the strip growing if files are waiting and shrinking away if they were cleared.

Today the file-received branch sets bFileReceived, swaps RightFileReceiveZone to the full image, and only when GarlaTiaPillState is psClosed makes MidPillHiLight visible, sets pillGridFilesReceivedHighlightAnimation From 0 To FILE_RECVD_HIGHLIGHT_WIDTH and calls StartPillAnimations. The cleared branch only sets the reverse direction inside the same psClosed check. While the pill is open, neither branch touches the animation. Because the highlight animation belongs to the shared storyboard that replays when the pill closes, it then runs with the stale From/To from the previous closed-state event. For example, a file cleared while closed and then received while open leaves it set to shrink.

The smallest fix is to set From and To unconditionally in both branches, and keep StartPillAnimations and the visibility change inside the psClosed check. This way the animation always matches the current file state, whichever code path later plays it. I prefer this to recomputing the direction inside the closing logic from bFileReceived. That would spread the highlight logic across places, and it still needs a look whether the close path ever touches these values at all. The comments need updating to say the values apply now or on the next close. One edge case: a file received while open leaves MidPillHiLight hidden. I should check whether the closing path makes it visible before the grow plays. A test should toggle the file state while the pill is open, close it, and check the strip's final width: FILE_RECVD_HIGHLIGHT_WIDTH if files are waiting, 0 if they were cleared.